The level-selection method on ScenseManager is spelled "SlectLevel", which is a typo. It is a public entry point that the CheckPoint buttons call for levels 1 through 10. Doc comments in other classes also refer to it by that name. The misspelling makes the method harder to find and leaves every caller and comment using the wrong word. The method should be named SelectLevel, and every call site and doc reference should use the corrected name. The behaviour of choosing and instantiating a level must stay exactly as it is now.

Today ScenseManager exposes a public method named SlectLevel(int num). It copies num into a local selectnum and walks the dic dictionary. For the entry whose key equals selectnum, it instantiates the prefab as a child of the manager at the origin, names the new object with the number, activates it and stores the number in level. After the loop it activates mainScense. CheckPoint has ten nearly identical handlers. Each calls EnterIntoScense and CloseUICamera on UIManager, then SlectLevel with a literal from 1 to 10, then OpenStartingUI. The name is simply misspelled, and that spelling leaks into every caller.

I want a straight rename to SelectLevel. I could add a correctly named method and keep SlectLevel as a forwarding wrapper, but that would keep the typo alive in the public surface for no benefit. As far as I know, these callers are the only ones, so renaming the method and updating them together is cleaner. Since I'm touching the method anyway, I'll drop the redundant selectnum local and use num directly for the key comparison, the object name and level. That changes nothing in behaviour, because the local was a plain copy of the int. Likewise, in Start, the trailing GetComponent<Transform>() on maincamera is redundant: GetChild(0) already returns a Transform. I'll drop it.

The edge cases stay as they were. The existing doc comment says num must be from 1 to 10, and that a value outside the range spawns nothing and makes vecs[num-1] throw. The rename doesn't alter that, and I'm not adding range checking here. Another comment notes that a missing prefab becomes null in Start, and SelectLevel would then fail when instantiating it. That also stays as it is. The instantiated object is still named with the level number, which Returnlevel reads back, so that contract is untouched.

Besides the method declaration and the ten calls in CheckPoint, doc comments mention the old name. One is in PlayerController, on Start, which runs after the body list is reset. The other is in ScenseManager itself, on Start, about missing prefabs. Both should name SelectLevel. I should also search the project for any other reference to SlectLevel, including UnityEvent bindings on buttons in scenes or prefabs. Those refer to methods by string and would silently break after a rename. That still needs a look before I'm confident nothing else calls it.

For testing, the useful check is that selecting each level from 1 to 10 through the CheckPoint handlers still produces one active child of ScenseManager. That child should be named with the chosen number, level should equal it, and mainScense should be active afterwards. The project should also compile with no remaining references to the old name.